The team and skill pick window opened before a fight has a start button, but tapping it does nothing. The player can choose a team and then has no way to begin the fight. When the pick is opened for a fight with a level attached, tapping start should enter that level and close the window.

Today UI_TeamAndSkillSelectController only stores its OpenData in OnShow. The "Button_FightStart" button is never bound, so the window never starts a level. The firing-range test helper skips the pick and calls LevelManager.Instance.TryEnterLevel directly. I'll bind the button in OnInit, since that runs once per window, so repeated OnShow calls don't stack handlers. The handler acts only when Data.IsFight is true and Data.LevelInfo is set. A pick opened outside a fight, or with no level, leaves the click inert. I pass Data.LevelInfo.Cfg.Id to TryEnterLevel and close the window in its callback, so the pick stays open if entry fails. I'm assuming the callback only runs on success, which I still need to check.

The test helper should change to go through the pick: look up the level info, open the pick with IsFight true, and tap "Button_FightStart". It should then assert that CurrentLevel.ID equals the level id and that the pick is no longer showing.